A few small helpers in the UNO report generator, and the sheet lookup in UnoDocHelper, store a result in a local variable only to return it on the next line. The temporaries add noise and the indentation around them is mixed. The helpers should return their result directly, with behaviour unchanged, so the code is easier to read.

The range helper builds a name such as "A3:F3" in a StringBuilder, casts WorkingSpreadsheet to XCellRange and calls getCellRangeByName. It then assigns the result to xCellRange and returns it, and that return line is indented with spaces where the rest uses tabs. GetCellByName does the same with xcell after getCellByPosition(0, 0). The sheet lookup in UnoDocHelper does it with xSpreadsheet after casting getByIndex(nIndex).Value. None of these locals is used again, so I can return each expression directly. Evaluation order and casts stay the same, and a UNO exception or a failed cast still propagates the same way. In GetCellByName I keep the intermediate xCellRange, because the comment about position (0, 0) being relative to the one-cell range explains that step.

I leave the existing comments in place, including the 1-based row note and the out-of-range index note. The "Document not created" branch stays untouched. No callers need to change, since signatures and return types are identical. This is a readability-only change, so existing tests should pass unchanged. If a test is wanted, it should check that a named range and a single named cell resolve to the expected cells, and that an out-of-range sheet index still throws.